Navigating to an object and reading its path only work when the extension's discovery manager is the concrete BaseDiscoveryManager. Any other discovery manager makes both fail with a cast exception. Both should work through whatever discovery manager the extension exposes, without depending on one concrete class.

Today both the navigate method and the path property getter cast Extension.DiscoveryManager (or m_extension.DiscoveryManager) to BaseDiscoveryManager just to call GetPathForNode. The comment above the navigate call admits the cast throws for any other implementation. The cause is that the declared type of DiscoveryManager probably lacks GetPathForNode, so callers reach for the concrete class. The same pattern shows up elsewhere: NoteCmoChanged behind a cast, ICbo casts to read Cmo.Name and CboType, and ICmiFramework2/3 casts on Framework.

I could switch to an "as" cast and skip the call when it yields null. That would turn a crash into a silently missing path, so I would rather call GetPathForNode directly through the declared type. This only compiles if that type exposes the method, and I still need to confirm that the type and its implementers provide it. The getter's null check on m_CmoTreeNode stays, so a node-less object still reports a null path. The navigate method still needs CmoTreeNode set first. Its comment about the cast will then be out of date and should be revisited. A test should use a discovery manager that is not a BaseDiscoveryManager and confirm two things: the path comes back without a cast error, and the getter returns null when no tree node is assigned.